Several small gameplay bugs need fixing and guarding with tests. When the landing gear retracts, the wheels jump instead of swinging smoothly through the full arc. After music has been stopped by passing no clip, asking for the same clip again, for example the menu music, leaves the game silent. A vertical drag on the chase camera while autopilot is on should pitch the view upward without rolling it. These show up as visual pops, missing audio and a tilted horizon. The outcome wanted is smooth gear motion, reliable music restarts and a roll-free vertical look.

In FighterJet the gear animation lerps between openRotation and closeRotation using deployTimer directly. The existing comment says the timer counts down from at most 0.5, so the interpolation factor never gets near 1 and the wheels start partway along the arc before swinging to the final state. The fix is to normalise by deployDuration so the factor runs from 1 down to 0 in both directions. Clamping or changing the timer's start value would also work, but normalising keeps deployDuration as the single setting for speed. Nearby, customHideLandingDust calls the base show method instead of the base hide method, and bonusRing scales by a Vector2, which probably zeroes the z scale. Both are small fixes in the same pass.

In SoundHandler, playMusic(null) stops musicSource but leaves its clip set. My guess is that a later request for that same clip is treated as already playing and does nothing. Clearing the clip on stop makes the next request start playback again. The test plays null and then menuMusic, and checks musicSource.isPlaying.

For the gear test, I tap landingGear and wait 0.02 seconds. The WheelFront transform should then still be within 10 degrees of identity, meaning it is near its open pose rather than partway along. After a further second the HUD should read OFF. For the camera, I move the gameCam lookup above the new checks. With autopilot on, I raise the gear, drag vertically and wait. The camera's right vector should have a y component within 0.01 of zero, and its forward y should exceed the direction to lookAnchor by at least 0.2. Whether the camera code already behaves this way still needs a look.